When I save a hex-pattern or line-pattern analysis session after running Play and reopen it, the sets that were already evaluated do not show up in the experiment's merge list. I cannot merge their results again without re-running the evaluation, and the sets are not marked as done in the tree. A reopened session should look as it did after Play: every evaluated set is listed for merging, marked solved, and merging all of them gives the same grid-cell counts and contrasts for both views as before saving.

When a session is opened, the analysis control adds the loaded problems and calls actualizeList, which builds a new "Group 1" root. Nothing else happens. The experiment control behind Nodes[0].Tag only fills mergeListbox through addSolvedProblemToList as Play finishes each set. So after reload the merge list is empty, even though each problem's data still carries griddingState. The evaluated results are still there; they just never reach the experiment.

My plan is to loop over addedProblems right after actualizeList in both the hex and the line analysis controls. For every set whose data.griddingState is true, I hand it to the experiment's addSolvedProblemToList and call markSolvedProblems with its identification, which is what Play already does. Re-running the evaluation on load would also fill the list, but it costs time and could change the numbers. For that reason I reuse the existing method, which puts each set in once and keeps the order of the sets. It is protected on the base control, so it has to become public. Like the other handlers, I only use Nodes[0]. If a tree already exists, actualizeList adds a second root, so that case probably needs a look later.

For the test, I import two sets, Play, wait until the merge list holds both, check them all and record the four merged text boxes. Then I save the session, reopen it, and assert that the list again has two items and that merging all of them gives identical values. The merge-all helper goes into the line tests too, together with extracted Play and SaveSession helpers.